In FinalBoss_Rocks, the local variable in Fade() is named with the m_ member prefix, so it reads like a class field. That breaks the project's Hungarian-style naming convention and can mislead readers into thinking Fade() keeps state between calls. It should be named as a plain local, with behaviour unchanged.

Fade() declares a float called m_fFadeValue and initialises it to 0.0f. It sets it from the angular speed ratios or to 0/1 depending on m_bAccelerate and the sign of m_fActualAngularAcceleration, then passes it to SetFloat on m_rSFX_RocksWind's material under m_ksSFXRocksWindAlpha. The m_ prefix is meant for members, so someone reading the branches could think they are writing to a field that lasts between frames. It is only a local. It also sits among real members like m_fActualAngularSpeed, which makes it easy to misread.

The fix is a pure rename to fFadeValue at every use inside Fade(). I'll rename rather than promote it to a field, because nothing outside the method needs the value. Since it's local, no other member or serialized data depends on the name. There's no behaviour to test beyond compiling: the same branches assign the same values, and the material receives the same float. This matches the other naming cleanups going in at the same time.